The server build, compiled with MYPHONESERVER defined, fails because many notification contract types in the MyPhone.Notifications namespace are declared twice: once in this contract file and again in the 049 contract file, which the server build uses. The affected types here include VoiceMails, the group-member list wrapper, Group, the per-member group entry, and the list wrappers and entry types for calls, conference participants and inbound web-call rules. The server needs to compile with exactly one definition of each type, and builds without that symbol must keep compiling exactly as they do now.

This file declares protobuf contract classes in MyPhone.Notifications. Each one carries a required Action, an Id where relevant, tagged optional members, and the usual IExtensible plumbing that forwards GetExtensionObject to Extensible. Several are list wrappers that pair one Action with entries, and each entry has its own Action. VoiceMails and the inbound web-call rule also override ToString to give a one-line log text. With MYPHONESERVER defined, the 049 file declares the same types in the same namespace and that copy is the one built, so the compiler meets two definitions and the server project does not build.

The other contract files have the same problem: ResponseGetExtensions, PushSubscriptionData, PushSubscription, the meeting row, WmPolling, the extension profile and ForwardDestination. The ChatManager and ClientManager partials also hold second copies of methods such as SetMyMessagesAsDelivered, SetReceivedFromGateway, SyncChatNotifications, the RequestMyInfo handler and the agent takeover routine. All of these are handled together, so this file is one part of a wider de-duplication for the server build.

I am wrapping each duplicated type in its own #if !MYPHONESERVER block and adding a short note that 049 declares it again. There are other options, and I am not taking them. Deleting the types outright would break builds that leave the symbol undefined, which probably do not include 049. Marking the classes partial would not help, because both copies declare the same members and those would still collide. Removing 049's copy instead would go against the rule used everywhere else in this effort, which keeps the built copy and fences off the other one. One block per type, rather than one block around the whole namespace, matters because not every type here is duplicated. The call-participant entry type between the group-id wrapper and the local-connection wrapper stays outside any block, so I expect 049 does not declare it. That still needs a check against 049, and the same goes for the other types I leave unfenced. If 049 declares any of them, the build will still fail on that type.

Each block has to take in the whole declaration: the XML doc comment, the ProtoContract attribute, the class body and any ToString override. This keeps the non-server build token-for-token the same. The directives sit at namespace level between types, so the namespace braces stay balanced in both configurations. Nothing in the file's using lines needs to change.

There is a wire-format risk. The two copies must agree on every tag number, on required versus optional fields, and on enum shapes. Otherwise a client built from this file and the server built from 049 would read each other's messages differently. The doc comments note that tags must stay fixed even though names can change. Before I rely on the 049 copies, I still need to compare them, for example the undeclared tag 3 on Call and the permission flags at tags 4 to 11, 14 and 15 on the group entry.

For tests, the key check is that the server project compiles with MYPHONESERVER defined and has no duplicate-type errors, and that a build without the symbol compiles with the same public types as before. A serialization round-trip test would also help. It would serialize sample Group, VoiceMails and Call messages with one set of definitions, deserialize them with the other, and confirm that fields and unknown-tag extension data survive.